Some local variable names in the localization and UI code are misspelled or misleading. Examples are `string_baseed` in the `LULocalization.Get` overload that substitutes arguments, `toTitile`, `xplain`, and `flag` holding a scenario ID. They should read clearly, with behaviour unchanged, so the code is easier to maintain.

In `LULocalization.Get(key, params string[] args)`, the result of `Get(key)` goes into `string_baseed`. The method then replaces each 1-based `#n` placeholder with the matching argument and returns that string. The name is a typo and says nothing about the value, which is the translated string. I'll rename it to `translated`. I'm leaving the loop logic and the existing comment alone. That includes the note that "#1" also matches the start of "#10" when there are ten or more arguments, because this is purely a rename and not a fix.

The same cleanup covers the other files. `toTitile` becomes `toTitle`, `xplain` becomes `translation`, and `flag` becomes `scenarioId`, since it holds `ScenarioID`. These are locals and private fields, so the renames stay inside their own scopes. No new tests are needed. Existing behaviour should be identical, and a quick check is that placeholder substitution still returns the same output.